Loading a Hydra settings file drops the minimum tank level whenever it is written as a fractional value, such as 12.5. The old value stays in place, and nothing tells the user. Fractional minimum levels should load like the other tank settings, so a saved configuration restores exactly.

When a settings file is loaded, the code reads MinLevel with ushort.TryParse into a ushort local. Any text with a decimal part fails to parse, so cic_data.MinTankLevel keeps whatever it held before. The neighbouring values (PressRangeLow, SpecificGravity, SensorOffs, KFactor) already use float.TryParse. The fix is to declare tanklevel as a float and parse it with float.TryParse, the same way. Assigning a float to MinTankLevel only compiles if that field is float-typed or wider, so it probably already is. Whole-number values such as "10" still parse. Negative or out-of-range values used to be rejected by ushort and now get through, so whether setTankLevel clamps them needs a look.

The load only matters if the loaded value reaches the controller. setSystemSettings currently calls readChemInjSettings first, which would overwrite cic_data with the form's fields. So the field read moves into the Set button handler, and setSystemSettings writes cic_data as it stands. A test should load a file with a fractional MinLevel, call setSystemSettings, and check that the controller receives that value.